The helper names in this drawing code no longer say what the helpers do. The one that turns panel-space coordinates into scaled screen rectangles is named as a plain conversion, though it also applies the fitted layout scale. The board routine that draws concentric rings per cell is called a "tile layer", and the per-cell position function is named after a grid rather than the seats or slots it places. I want these helpers renamed so each name matches its job, with identical on-screen output. That way the next person editing the panel and board rendering isn't misled.

The panel code first computes a fit and stores it in `layout` as Ratio, Index and Count. It then builds most of its rectangles through `ToPanelRectangle(x, y, w, h, ref layout)`. That covers the oven and pot hit areas, the j0004 texture slots, the pending item seats at `SeatPoints`, the meter, the timer box, the zero-size `textPoint` anchor and the heat gauge. The helper does more than convert a rectangle. It scales design coordinates through the layout, and the name hides that. Someone reading `ToPanelRectangle` could expect an unscaled mapping, and then compare the result against unscaled values by mistake.

The board drawing has the same problem. `DrawTileLayer(GridOffset(x), GridOffset(y), radius, colorA, colorB, ref canvas)` runs over a 5 by 5 grid several times, with the float argument shrinking from 28.3 down to 17.8. That reads like concentric circles drawn at each cell, probably with an edge colour and a fill colour, and not like a "tile layer". `GridOffset` is also used by `FillBoardRect` and by the 4 by 4 dot pass at offset +18. It returns a slot position, and "grid" says little about that. I'll use `ScaledPanelRect`, `DrawCircleAt` and `SlotOffset`, so that each call site explains itself.

I'm doing a straight rename rather than adding new names that forward to the old ones. Keeping both would leave two spellings for one operation, and the misleading one would stay in use. There's no external caller to protect as far as I know. These are private drawing helpers inside the `Canvas` namespace, though I still need to search the rest of the project to be sure. Other files in the same effort get the same treatment: `DesktopUi`'s `Accent` becomes `AccentOrange`, `Scale` becomes `FontScale()`, and a few preview and session helpers are renamed. So this file fits a consistent cleanup and isn't a one-off.

Behaviour must not move. Every argument stays the same at every call site: the literal coordinates, the `ref layout` and `ref canvas` passing, the radii and colours, the `12 + SeatPoints[i].X` offsets and the `+ 18` dot offsets. The zero-width, zero-height `textPoint` call matters most. It is used only for its X and Y, so the renamed helper has to keep returning the scaled origin for an empty size. The hit tests with `UiRenderer.Contains` against `pot` and `oven` depend on the same scaling, so press detection should be unaffected as long as only the name changes.

The renamed helpers must also have their definitions updated. Those probably live in another partial file of the same class, and I need to find them and rename them too, along with any other callers outside this file. A leftover call to the old name would fail to compile, which is the easy case. The riskier case is an overload or a similarly named helper that resolves silently, so I'll check that no other method shares the new names with compatible signatures.

For verification, a clean build is the first gate. Beyond that, a test or capture should check that the rectangles from `ScaledPanelRect` for a few fixed inputs and layouts match what the old helper produced. That should include the zero-size case and the pot and oven hit areas. A rendered board frame should also match before and after, and the board circles, the slot rectangle fill and the dot pattern should land on the same pixels.